Poll request merging in the Modbus master can build a read larger than the protocol allows. A merged coil/input read can exceed 2000 items, or a merged register read can exceed 125. Merging also misbehaves when a request starts below the previous one. Merged reads must stay within protocol limits so devices don't reject them.

Today, consecutive requests with the same IsDigital, MemType and SlaveAddress are folded into the previous PollRequest. This happens whenever the new Address is below the old end plus 8 and last.Length is under 244. Length then becomes the max end minus last.Address. That 244 guard only checks the length before merging. The merged result can be much larger, well past 125 registers for analog memory, and nothing caps it. The guard also ignores a request whose Address is below last.Address. Such a request passes the "< end + 8" test, but the computed length doesn't cover it.

I'll require request.Address >= last.Address before merging. I'll compute the candidate length first and only commit it if it's within 2000 for digital reads or 125 otherwise. If either check fails, the code falls through and starts a new PollRequest, so nothing is lost. The existing 244 check stays as it is.

Tests should cover three cases: a register merge that would reach 126 and must split, a coil merge up to exactly 2000 that must still merge, and an out-of-order lower address that must get its own request.